The account-validity filter on this screen is written with a "greater than or equal" comparison member, `Operator.BiggerEqual`, that differs from the one used elsewhere, and its neighbouring screens each use yet another spelling. All of them should use the same operator. The filter keeps accounts whose validity ends on or after the application date, or that have no end date.

Right now the `DataFineValidita` parameter compares `FineValidita` in `ANAPianoConti` against `UserContext.Current.DataApplicazione` using `Operator.BiggerEqual`. The other screens that build this same filter each spell the operator differently: `GreaterOrEqual`, `GreaterEqual`, `GreaterOrEqualsThan`, `GreaterThanEqual` and `GreaterOrEqualThan`. They are all being moved to `Operator.GreatEqual`, so I'm using that member here too. Keeping the enum call in place is simpler than adding a helper. The rest of this filter stays as it is: the `ForceWherePattern` built from the `PdcaNames` constants, `DataType.Date`, and the null parameter using `Operator.Equal`.

The boundary matters. The comparison has to stay inclusive, so an account whose validity ends exactly on the application date is still listed. One that ended the day before drops out. Accounts with a null end date still pass through the OR branch. A test should pin down all three cases. I also still need to check that nothing else in the project refers to `BiggerEqual`.